A malformed card number in an old-format RCP data file is not handled like the other bad-line errors. The hex-to-bytes conversion throws a different exception type from the rest, so a parser that catches only its line-format errors would let a bad card number escape. The bad card number should go through the same error handling as any other malformed line.

Right now StringToByteArray checks that the text has an even length and only hex digits. If either check fails it throws a FormatException with the message "Niepoprawny numer karty: " and the text. The old-format parser throws ArgumentException for a malformed line, and its catch should narrow from Exception to ArgumentException so that only input errors go to ExceptionControl and real bugs are not hidden. Once that happens, a FormatException from the card conversion would slip past the catch. So I'm changing the conversion to throw ArgumentException, passing "hex" as the parameter name, and updating the doc comment. Widening the catch again would defeat the purpose of narrowing it.

The Polish message stays as it is. Anything else that catches FormatException from this method probably needs a look. A test should check that odd-length input and non-hex input both throw ArgumentException, and that valid hex still converts byte by byte.